The train module's free-choice review entry still reports through the old DravedexEventProxy, fetched by a string name, and it loads its click voice with the old named cancellation argument. The rest of the codebase is moving to SharjahEventProxy and the new resource-loading call. This file needs to follow so it keeps compiling and keeps sending the review-entry event.

Right now `LoadClip` calls `AppCore.Res.LoadAsync<AudioClip>` with the token passed as `cancellationToken: Token`. The click handler's tween completion does two things: it sends "trainmodulecmds_show_page" with `PageType.自选`, and it fetches `DravedexEventProxy` by the literal "DravedexEventProxy" so it can call `SendReviewModuleEntry(ReviewEnter.自选复习)`. Other modules, such as StoryMap and AgeReading, are switching to `SharjahEventProxy`, which they look up through its `NAME` constant. Those modules also pass the token positionally to `LoadAsync`. I expect the old proxy type and the named parameter to go away, so this file has to change with them.

The fix is mechanical. I'll pass `Token` positionally, and I'll resolve `SharjahEventProxy` through `SharjahEventProxy.NAME` rather than a hard-coded string. That way a later rename of the proxy can't break the lookup without anyone noticing. I still need to check that `SharjahEventProxy` exposes `SendReviewModuleEntry` with the same signature, and that `ReviewEnter` still contains the 自选复习 member. A test should show that clicking the entry opens the 自选 page and still fires the review-entry event.